Print and print preview on this form do not use the data grid the user is working in. They look up a control named "gridQuery1" instead of the form's input grid, so the output does not match what is on screen. Both actions should print the grid the user edits.

PrintViewButtonOperation and PrintButtonOperation each call CommonFunction.FindControl(this, "gridQuery1") and pass the result to base.PrintViewOperation or base.PrintOperation, along with InputControlsStylesCode. The form's editing grid is gridInputAddRow, which has its own event region right below these methods. A comment even states that printing uses "gridQuery1" and not gridInputAddRow. Because of that, printing works from a different control than the one the user edits, or from none if no control of that name exists. I still need to check which of these cases applies and what the base methods do when given null.

The fix is to look up "gridInputAddRow" by name in both methods. I'll keep the FindControl pattern rather than passing the field directly, which matches the sibling form where the same lookup replaces a "网格名称" placeholder. I'll drop the stale comment. A test should open this form and confirm that both print paths pass the gridInputAddRow control, not null.